Several in-game texts come out as raw localization keys instead of readable words: the tournament notification title, character dialogue lines and the first-time-user hints. The quest card in the journal also does not follow the language the player chooses in settings. Players should see real translated text everywhere. After switching to German, the journal's quest card title and its button should appear in German.

Right now the tests assert keys rather than real text. The tournament notification title is expected to be "Tournament.Title", the build-house dialogue "BuildHouse.Start", and the journal hints "OpenJournal" and "StartQuest". So the text lookup probably returns the key unchanged in this setup, and the tests have locked in that behaviour. The existing German check, the "Verbinden" label in the settings window, shows that switching languages works for at least some UI. I still need to look at how the quest card in the journal gets its title and button label, and whether it goes through the same lookup.

Once real translations resolve, every test that compares against a key has to change to the English string. That means "Tournament" for the notification, and the full sentences for the dialogue and the two hints. I also want a new test for the journal. It should start the game, choose German, close settings and then open the journal, so the card is built after the language changes. It then takes the single active UIQuestElement and checks that questTitle reads "Räume den Weg frei" and questButtonTextElement reads "Starten". Checking both fields together makes sure neither the title nor the button falls back to English or to a key.